The page toggle used by the pet book and daily pages has no test yet. I want one that checks a click reports the toggle's index to its callback, and that the name shows expanded or folded to match the toggle's click state. This guards a shared control used on several screens.

Com_PageToggle probably finds its child text nodes with collector.transform.Find("path") and then GetComponent<T>(), not through a serialized field. The placeholder builder in UIPlaceholder scans only ldfld followed by a generic GetComponent. So a Find chain never gets its nodes built, and the test would fail on m_Txt_Name or m_Txt_UnName. Its IL reader also skips string operands without resolving them, so it cannot read the path. I make the reader resolve InlineString through module.ResolveString. When the builder sees the ldfld → get_transform → ldstr → Find pattern, it walks the slash-separated path under the collector, or under a field it already knows. It creates missing RectTransform nodes and adds the GetComponent type if that type is concrete, not a Transform, and not already there. Building the real path this way is better than special-casing the toggle.

The test sets ItemIndex to 3 and invokes button.onClick, then expects the callback to get 3. It also sets the name and toggles IsClick. When true, m_Txt_Name shows the text and is active while m_Txt_UnName is hidden. When false, m_Txt_UnName is active again.